The code that installs and removes the tunnel service is harder to read than it should be, with no gain in behaviour. The fixed service name and display name are built with string interpolation around plain literals. A catch block does nothing but rethrow. Some local variable names are cryptic or use the wrong casing. I'd like this cleaned up with behaviour left exactly as it is. The service name and display name must stay the same, errors must still reach the caller, and the SCM handle must still be closed, so existing installs keep working.

Add and Remove both build the service name as `$"BelneRioVPN${"wgpreconf"}"`. The first `$` after `BelneRioVPN` is an ordinary character, and the interpolation hole holds only a string literal, so the result is the fixed text `BelneRioVPN$wgpreconf`. The display name interpolates `LongName` plus another literal hole. As the comment says, the name does not depend on `configFile`. Remove has to produce exactly the same string to find the service, so both places need the same value. I'll write the name as the plain literal `"BelneRioVPN$wgpreconf"`. In a non-interpolated string the `$` is just a character, so the value does not change. The display name still needs interpolation for `LongName`, so only the inner literal hole goes and the text becomes `: wgpreconf`.

In Add, the outer try has `catch (Exception) { throw; }` before its `finally`. A bare `throw` rethrows the same exception with its stack trace intact, and the `finally` that calls `CloseServiceHandle(scmHandle)` runs either way. The catch therefore changes nothing, and its comment only describes what try/finally already does. I'll delete the whole block rather than change it to log or wrap the exception. Either of those would change what callers see, and that is out of scope here.

The rest is naming. `SidType` is a local but uses PascalCase, which makes it look like a type or a property. It becomes `sidType`, and its `ref` argument to `ChangeServiceConfig2` changes to match. In Remove, `ss` becomes `status`. It is used in the `ControlService` stop call, in the polling loop condition with `QueryServiceStatus`, and in the `dwCurrentState != Stopped` check, so every use has to be renamed together. The loop stays the same: it waits only when `waitForStop` is set, runs at most 180 iterations, sleeps 1000 ms each time, and ends early when the query fails or the state reads Stopped. The stop result is still ignored, and error 1072 from DeleteService is still tolerated.

Since this should not change behaviour, a test should pin down three things. The service name Add registers and the name Remove looks up are still the literal `BelneRioVPN$wgpreconf`, so Remove still finds a service installed by an older build. The display name is still `LongName` followed by `: wgpreconf`. An exception thrown inside Add after the SCM opens still reaches the caller, and the SCM handle is still closed.